Three test classes (combat, mission and gun) each build the HUD's first gun slot by hand with the same half-dozen lines, and only the gun tests give its rect a size. I want one shared way to set up that slot, so every test gets the same, fully sized slot.

Right now this combat test makes an "EZGun1" object and adds an EZGun1Sprite with a UISprite on the same object. It gives that sprite the atlas from Host.Atlas(), a "Rect" transform as RectTrans and a "Delay" UISprite as DelayProcess. The mission test copies this word for word. The gun test does the same but also sets RectTrans.localScale to 90×90×1. So the combat and mission slots have an unscaled rect. Having three copies is why they have already drifted apart.

I'll add a helper next to Make and Atlas in the static Host class. It takes the atlas as a parameter, because the gun test passes its own local atlas rather than calling Host.Atlas(). It returns the EZGun1Sprite, because this combat test keeps using `ez` after EngineLoop.Step(), while the mission and gun tests can ignore the result. The helper will always apply the 90 scale. That changes the setup for the combat and mission tests, so I need to check whether anything they exercise reads RectTrans's scale, for example touch or hit testing on the slot. The combat test's later steps, pressing "2" and so on, and the mission text assertion should still pass unchanged. That passing is what pins the refactor down.